The caption helper for agenda columns in CoreWeb no longer compiles. It builds the built-in column resource key from the agenda code and the column alias, and falls back to the raw alias when no caption exists. Both of those read the alias from an AgendaPrvekConfig property that is now exposed under a different name. Captions should keep working exactly as before, with the same "AgendaItemPrvek_{agenda}_{alias}" key and the same fallback. The file should also stop importing namespaces it does not use.

The caption extension on AgendaPrvekConfig has two paths. For built-in columns it formats "AgendaItemPrvek_{0}_{1}" from the KodAgenda of IdAgenda and the column alias, then looks that key up through WebResourceManager.GetString. For user-defined columns it uses UserColumnCaption. In either case, if the result is null, it returns the alias itself. The alias is read through AliasColumn in both places. The configuration type now names that member ColumnAlias, so these two reads are what break the build. The agenda classes elsewhere still pass a parameter called aliasColumn into CreateControl, but that is only a local name and does not matter here.

I'm renaming the two reads to ColumnAlias rather than adding an alias property back onto the config type. One name for the member is clearer than keeping two. The resource key format and the null fallback stay exactly as they are, so the stored resource strings keep matching. While I'm in the file I'm also dropping the using directives for namespaces it doesn't reference: GlobalObjects.Json, Client.Json, GlobalWeb.WebOnlyObjects, CoreWeb.Controls, DataService and BusObjProcess. I'll check that no extension method in the file relies on one of them. If one does, removing it will show up as a compile error.

Edge cases: a built-in column with no resource entry should still fall back to its alias. A user column whose UserColumnCaption is null should do the same. Tests should pin down the generated key for a known agenda and alias, and both fallbacks. I still need to search the project for any other remaining AliasColumn reads on the config type.